In the visualizer, applying optimization ("opmation") drops any fractional part of the model's rotation angle, so a view rotated by a non-whole number of degrees snaps to a whole degree. Applying the setting should keep the exact rotation the model holds.

Both places that apply the optimized view call model.SetViewOpmation(model.Key) and then model.SetAngle(model.Key, (int)model.Rotate). The int cast truncates Rotate toward zero. The result is that the angle pushed to the view differs from the model's Rotate whenever Rotate carries a fraction, and the mismatch grows if later code reads the rotation back. The fix is to pass model.Rotate unchanged. Rounding instead of truncating would look like a smaller change, but it would still lose the value the model already holds.

For that to compile, SetAngle's angle parameter has to accept Rotate's type, probably double. That signature change lives in the model, and I still need to check its other callers and whatever it forwards the angle to. Negative angles currently truncate toward zero too, so they lose their fraction just as positive ones do. A test should set a fractional Rotate such as 12.5, call SetOpmation, and assert that the view receives that exact angle.